When a project item is picked in the project explorer dialog, the choice is lost under Mono. Once the dialog closes, the caller reads the tree's selected node and gets nothing, even though a node was selected. On .NET this works. The selection should still be readable after the dialog closes on both runtimes, so that callers get the item the user chose.

Right now UCProjectExplorer builds a plain TreeView, fills it with nodes whose Tag is the ProjectItem, and exposes the tree through a public TreeView property. The caller probably reads TreeView.SelectedNode only after the dialog has closed. .NET's tree view still returns the last selection once its handle is gone. Mono's does not: the selection goes away along with the window. Reworking every caller to capture the node before closing would touch code that is fine on .NET, so I would rather make the tree itself remember the selection.

I'll subclass TreeView and keep the last selected node in a field. The field is updated in OnAfterSelect and in the setter of a new SelectedNode. The getter returns the base value while IsHandleCreated is true, and the remembered node once the handle is gone. Because the new SelectedNode hides the base one rather than overriding it, callers that hold a plain TreeView reference still go to the base property. For that reason the TreeView property has to be typed as the subclass. Any caller that stores the tree in a TreeView variable probably still needs a look. A test should select a node, close the dialog, and check that SelectedNode still returns that node.